The upload thread dies when the periodic token renewal fails. Once three hours have passed, UploadGroup signs in again, and a failed login returns nothing, which crashes the worker instead of letting uploads continue. Shutdown is also racy: Finish wakes the loop before raising the finish flag, so the loop can run an extra pass. Uploads should survive a failed renewal and stop promptly.

Right now UploadGroup checks whether three or more hours have passed since DataCenter.timeUpdataToken. If so, it calls NetMethods.GetAccessTokenAsync and reads .data.access_token straight off the result. When the login fails, that result is null, so the chained dereference throws on the upload thread. I'll keep the result in a local. Only when both it and its data are non-null do I replace UserInfoMethod.accessToken and stamp timeUpdataToken. If the login fails, the old token stays and the timestamp does not move. The next group then sees the age still at three hours or more and tries again. I prefer that to stamping the time regardless, which would suppress retries for another three hours with a dead token. The old token may already be expired, but that failure then shows up in the upload call rather than killing the thread.

Finish currently calls s_waitUpload.Set() before setting m_bThreadFinish. The waiting loop can wake, see the flag still false, and go around once more. Swapping the order fixes this, and I'll update the doc comment to match.

A test should check that a null login result leaves the token and timestamp unchanged. It should also check that Finish lets the loop exit on its first wake.